Rendering shapes built from bounding planes is slower than it should be. Each ray hit on a plane runs the full point-on-face test, even when that hit is farther than the best one found so far. The renderer should pick exactly the same nearest hit, with less wasted work per ray.

For each plane in `intersectionPlanes`, the loop asks whether the ray meets the plane, getting back a `Ray`. It then immediately calls `this.findIntersectionWith` on that point to check whether it lies on the shape's face. Only after that does it compare the distance against `closestDistance`. That containment check is probably the costliest part of the loop. It runs for every plane the ray crosses, including hits that are already farther away and can never replace the current closest point.

I'll keep the cheap `is Ray` test outside and fold the containment test into the same condition as the distance comparison, after it. The `&&` then short-circuits and skips the face test whenever the candidate isn't nearer. The accepted set is the intersection of the same two conditions as before, and the strict `<` is unchanged, so ties resolve the same way. A test should confirm that when a nearer plane hit lies off its face and a farther hit lies on its face, the farther point is still returned, and that a miss on every face still yields null.